The code that picks and launches the installer executable is harder to read than it needs to be. The chosen file is stored under one local name and then copied into a second name that is used from then on. The result of the autoupdate service call is read through positional tuple members, so it is unclear which part is the "could the service run it" flag and which is the execution result. The explaining comment uses the same positional terms. This should read clearly, with no change in behaviour: the same executable choice, the same fallback to a direct start, and the same exceptions.

Right now the method filters `requestedFiles` to existing `.exe` files and orders them by directory length. It picks the first one whose name starts with "Setup". If none does, it tries "UpdateLoader.exe", then any executable, and if there is none at all it throws `InvalidOperationException`. The result lives in `setupExe` and is then copied into `updateExecutable`, which the logging, the service call and the direct start all use. The copy adds nothing. Readers have to check that the two names always hold the same value, and "setupExe" is misleading anyway, because the chosen file may be the UpdateLoader or an arbitrary executable.

I'll declare `updateExecutable` directly and keep the same selection chain. The alternative is to keep `setupExe` and rename it at every later use, but the later code already speaks of `updateExecutable` throughout, and that name fits what the variable really holds. The selection order, the `StringComparison.InvariantCultureIgnoreCase` comparisons and the exception message all stay exactly as they are.

For the autoupdate branch, `invokeResult.Item1` and `Item2` hide their meaning. The first element says whether the service was able to handle the request. If it is false, the code falls through to a direct start. If it is true, the second element's `ExecutionResult` decides between returning on Success and throwing `UpdateLaunchingFailedException`. I want to read these through the names `isSuccess` and `result`. That only compiles if the tuple returned by `UpdateServiceCaller.TryInvokeAsync` already names its elements that way. Nothing else is meant to change, so I need to check that signature first rather than assume it. If the names differ, I'll use the existing ones. The comment above the `if` has to be updated in the same pass so it refers to `isSuccess` rather than `Item1`. Otherwise it describes fields the code no longer mentions. I'll keep the null-handling in each case exactly as it is: the UnknownError case dereferences `result.Error` directly, and the default case uses `?.`. This change is only about naming.

Since the behaviour is meant to be identical, the tests should pin that down. One set covers executable choice: a batch with both a Setup*.exe and an UpdateLoader.exe picks the Setup one, and a batch with only UpdateLoader picks it. When no file starts with "Setup" and there is no UpdateLoader.exe, the first executable in the ordering is chosen. An empty set produces the InvalidOperationException. The other set covers the service branch: a false flag leads to a direct start, a true flag with Success returns, UnknownError throws carrying the inner error, and any other result throws with the result and exit code in the message.